In the "輸出方式" dialog, choosing encoded or redaction output for a document does more than change how it is exported: it changes the document's mode and rebuilds its whole workflow state. That contradicts the dialog's own wording ("只更改此文件的輸出方式，已完成的匯出不會被改寫") and can throw away work already done on the document. Switching should only record the chosen output for that document and keep it across sessions, with no re-analysis. A few window handlers also need clearer names so their menu entries are easy to follow.

Today `Reversible()` builds two buttons. The first button's label depends on `job?.Mode == Mode.Reversible`. The nested `Set(Mode mode)` sets `job.Mode` and then awaits `workflow.Create(job.Source, mode)`. After that it reloads the view, refreshes, and closes the dialog. So picking an output method is handled as a new document mode, and the workflow state is rebuilt from the source. The comment above `Set` says this outright. The button text, though, promises that only the output method changes and that finished exports stay as they are. Rebuilding the workflow state for that choice is the bug.

My fix treats the choice as a per-document output preference stored on the job. `Set` will write `job.ReversibleOutput = mode == Mode.Reversible` and persist it with `store.Save(job)`, then do the same `LoadView(current)`, `Refresh()` and `DialogSafety.CloseCurrent()` as now. The first button's label will check `job?.UsesReversible == true`. That property probably returns true when either the job's mode or the new output flag asks for encoded output, so a document opened in reversible mode still reads as "目前是編碼模式". I need to confirm how `UsesReversible` is defined and make sure the export path reads it, not `Mode` alone. Otherwise the stored choice would change nothing.

I could keep setting `job.Mode` and just drop the `workflow.Create` call. I won't, because `Mode` probably steers more than output, such as how pages are analysed and masked. Reusing it would bring back the same coupling the dialog text says doesn't exist. A separate flag keeps the output choice apart from the processing mode. Two cases need care. When `job` is null, `Set` must still return early. When a user moves from reversible back to Auto, clearing the flag must not clear a mode the document had on its own. The comment above `Set` also has to change, since the workflow is no longer rebuilt.

Beside that, I'm renaming `Settings()` to `ExportSettings()`, because it only covers export options such as `AutomaticExportMode`. I'm renaming `Restore()` to `RestoreCurrent()`, because it restores the open document through `ConfirmAndRestore`. This probably also avoids name clashes with members in the other partial files of `MainWindow` that are being added. Every caller, above all the menu tuples, needs updating to the new names. The `Ask` confirmation helper looks unused now. I'll check there are no remaining callers before deleting it, so the build doesn't break.

A test should open a document with completed analysis and masks, switch it to encoded output, and check three things. The page analysis and masks are unchanged. `ReversibleOutput` is true after reloading from the store. The first button then reads "目前是編碼模式…". Switching back should set the flag to false without touching the stored pages. An export made after switching should produce the encoded copy.